In the main menu, dragging across the hero panel's model area does not turn the hero preview, and dragging the weapon screen's gun does not turn it either. Both previews should rotate under a drag, as the drone screen's preview is meant to, so players can look their models over.

This setup code builds the menu scene from named roots. MainCanvas gets AnimationPosition, MainFunc and MainUi, and SelectMode gets SelectModeUI. GunCamera is created with only a Camera, and PlayerCamera's MainPlayer gets a MainPlayerPanel. Nothing is attached to UIPanel/CharacterBuy/heroModelArea or to GunCamera/gunModel. So the drag handlers that should turn the hero and the gun are never on those objects, and a drag does nothing.

I'll put DrogController on heroModelArea. It probably finds the shown hero through SWITCH_ROLE. I'll put UIWeaponController on gunModel under GunCamera, since the weapon screen's drag area asks GetUIWeapon for it. That matches how the drone screen's drag area relays to the controller that GET_UI_DRONE returns. I'm wiring existing components rather than writing new rotation code.

A test should begin a drag and then drag across each area. It should check that the hero's, the gun's and the drone's y rotation changes and that the engine logs no errors. The hero case must switch back to the first hero first, because that hero's model is the one in the scene.